The test helper that runs a restore in the WordLib tests returns the WordLib instance it builds, but callers only check database state afterwards. Make the helper return nothing, so its signature matches how it is used and does not suggest callers should inspect the object.

Right now Restore is a Function typed As WordLib. It builds a WordLib with DokumentID, CreateDoc and save_historystatus, fills a Save_Dokumentwerte DataTable, calls Restore_Datasets, pumps once and then returns the instance. Tests probably check results through State and Dokument, which query dbo.dokumentwerte directly, so the returned object is likely unused. A return value nobody reads misleads readers into thinking the instance matters after the restore.

I'll turn it into a Sub with the same parameters and defaults (createDoc False, failAt 0) and drop the Return. The body stays otherwise unchanged, so behaviour is identical. Any caller that assigns or chains the result would stop compiling, so I still need to search the test class for uses of Restore's result and adjust them. Nothing new needs testing. The existing tests that call Restore should still pass and still assert on database state.